On the result screen, the item-point label and its count label are tinted red when the player has no item points left and grey otherwise. Today the tint is set with a four-component vector that only works through an implicit conversion. The colour should be stated as a real colour, so the code reads clearly and matches the rest of the cleanup.

In resultController, when userData.ItemPointCount() is zero or less, the text components tagged "txtItemPoint" and "uiLabelItemPointCount" get red (1, 0, 0, 1). Otherwise they get grey (0.3, 0.3, 0.3, 1). Each value is built as a Vector4 and assigned to Text.color, which relies on Unity's implicit conversion from Vector4 to Color. That compiles, but it hides the intent and is the kind of roundabout form being tidied across the project. The ingameFxClear cleanup in the same pass, with compound assignments and simplified conditions, is an example.

I will build each value as a Color with the same four components, so the rendered colours do not change. I am leaving alone the repeated GameObject.FindWithTag lookups, the branch condition and the theme and score labels, because this pass is only about how the colour is written. A check should confirm that the labels still show red at zero item points and grey when the count is positive.